After the first update request, a project's background processing thread stops sleeping and wakes on every cycle. It keeps burning CPU even when there is nothing to do. The worker should wake only when something actually signals it, such as a new request, the running work unit finishing, or shutdown.

The worker loop waits on m_ProcessTriggerEvent with WaitOne(100). That event is a ManualResetEvent, and nothing ever resets it. So after the first Set, every WaitOne returns true at once, and the loop spins through its processing branch on every iteration instead of blocking. The existing comment even admits it polls every cycle. The 100 ms timeout only matters before the first trigger. I could add a Reset call after the wait. But that opens a race where a Set arriving between the wait and the reset is lost. Switching to an AutoResetEvent makes taking the signal and clearing it a single atomic step, so each Set wakes the loop exactly once.

One edge case needs care. Several Sets before the loop wakes now collapse into a single wake-up. So the processing branch has to drain every pending request in m_UpdateRequests, not just one, or a request could sit until the next signal or timeout. I still need to check that. Shutdown still works: it sets m_Shutdown and signals, and the loop checks the flag both after waking and in its while condition. The field declaration changes type along with the constructor, and the comment gets rewritten. A test should queue several requests quickly and assert that all of them get processed. It should also check that an idle worker wakes only on the 100 ms timeout, not continuously.